The WordML section reader refers to the XML element type by a partial, relative name, `OpenXml.Xml.XElement`. Inside the `RalsaLin.Document.WordML` namespace that name can resolve to the wrong place or fail to resolve at all, which breaks the build. The section-property and header/footer reading code should name the element type without ambiguity, and its behaviour should stay exactly as it is.

Today `ReadSectionProperties` (both the override and the private overload) and `ReadHeaderFooter` declare their parameters, and the loop over `pageSetupElement.Elements`, with the type `OpenXml.Xml.XElement`. C# resolves that partial name by walking outward from `RalsaLin.Document.WordML`. If some enclosing namespace such as `RalsaLin.Document` holds, or comes to hold, its own `OpenXml` member, the name resolves there instead of `RalsaLin.OpenXml.Xml`. The same pattern turns up in the OpenDocument part's `GetPartRelationships` return type and in the filter streams' `IO.` base classes. So this is probably a project-wide cleanup of namespace resolution and not a change to this one reader.

I could add a using directive for `RalsaLin.OpenXml.Xml` and drop the prefix, as the HTML file does. But bare `XElement` sits uncomfortably close to `System.Xml.Linq.XElement` if that namespace is ever imported, so here I write out the fully qualified name `RalsaLin.OpenXml.Xml.XElement`. The override's signature must still match the base declaration of `ReadSectionProperties`. That holds as long as the base also resolves to `RalsaLin.OpenXml.Xml.XElement`, which is worth a look. The header/footer logic does not change: `titlePg` starts false and the private overload returns false. The test here is that the project compiles. After that, a regression test that reads a section with first-page headers should give the same result as before.